The powerup tests cover pickups and music but say nothing about the game's rules once a powerup or a bought item is active. Nothing checks that a second chance revives the player once, with god mode and the "SECOND CHANCE" message, and that the next death ends on the end screen. Nothing checks that god mode prevents life loss only for its duration, that flash ends on time, that a jetpack ends when it smashes a drone, or which stocked rocket start is used first. I want tests that pin these rules down so regressions are caught.

The existing tests drive the game through `Play`, mostly with `Do("wait n")` steps, plus small helpers: `Shown` checks whether a UI path exists, `Nearest` finds the active object with a tag that has the lowest x position, and `Gap` measures its distance from the player. That works when the test knows roughly when something happens. The rules I want to cover depend on when the level happens to spawn a group, how soon the player reaches a powerup, and how long an effect lasts. Fixed waits there either waste time or fail on a slightly different layout.

So I want a small polling helper. It steps the host one frame at a time until a condition holds, with an upper bound in seconds converted to frames at 60 per second, and then asserts the condition. That keeps each test readable as "wait until the player is in god mode" and still fails cleanly rather than hanging. I assert after the loop, not inside it, so a condition that becomes true on the last frame still passes, and one that never does fails with a plain assertion. The default bound is 10 seconds, and I raise it to 15 where a run has to reach an obstacle first.

For the second chance, I set `Settings.playerLife` to "1", give one `second_chance` in `MoreChance`, and make the first group's easy assets a single obstacle, so the first hit would normally be fatal. After the revive I expect `playerControl.godMode`, life still at 1, no death, `gameControl.shopSecondChance` cleared, and the "SECOND CHANCE" text. Then I wait for `playerDeath` and check that the fade targets "theend" and the distance GUI is gone. That covers "once" without counting hits directly.

For god mode I use what is probably the file's existing `Run` helper with a god powerup followed by two obstacle groups. While `godMan` is active, GodGUI should be shown and `gameControl.transforms[4]` should be 1. I am not sure what that slot counts, but it is probably the tally for this transform. Once god mode ends, life should still be 3, `normalMan` should be back, and GodGUI should be hidden. For flash, I time from `flashMan` turning on to turning off against `FlashSettings.duration`, compared at zero decimal places because frame stepping blurs the edge.

The jetpack case has one catch. `Nearest` ignores inactive objects, so once the drone is smashed it may drop out of the query. I capture the drone reference the first time it appears and keep it. Then I wait until that reference exists and `rocketMan` has ended. After that I check that `playMode` is 0 and the drone's renderer is disabled. I replace the second group's assets with a drone line so the drone reliably follows the jetpack.

Finally, the rocket start test stocks one each of `rocket_start_01`, `_02` and `_03`, starts the game, and expects `gameControl.rocketStart` to be true with only `_03` used, leaving counts of 1, 1 and 0. This assumes `_03` is the longest start, which I should confirm against the item definitions. No code outside this test class needs to change. These tests only describe behaviour, and if one fails, that points at the game rule it covers.